Dialog and button-list widgets pass alpha values to `WithAlpha` with explicit `(byte)` casts on plain numeric literals. These casts add noise and are inconsistent with simpler call sites. The calls should read cleanly while producing exactly the same colours as today.

Right now the separator between buttons is filled with `RgbaColor.FromRgb(0x3C3C43).WithAlpha((byte)91)`. The dimmed backdrop uses `ImageRepository.ColorBlue2.WithAlpha((byte)153)`. Both literals are constants that fit in a byte. In C# a constant int in the 0–255 range converts implicitly to byte, so the casts probably add nothing and can go. The same two patterns appear in another dialog file, so I'll clean both places together to keep them consistent.

The one real risk is overload resolution. If `WithAlpha` has an overload taking an int, a float, or some other type, then removing the cast could silently bind a bare literal to that overload. That could change the meaning, for example a 0–1 scale or clamping behaviour. Before dropping the casts, I still need to check every `WithAlpha` signature. I'll only proceed if the bare literal resolves to a call that yields the same alpha. A test should pin down that the separator colour keeps alpha 91 and the backdrop keeps alpha 153, with the RGB channels unchanged.